A UIReadInfo component that starts before the UI data store has finished loading misbehaves. On the same object, a checkbox that is already ticked should keep its state, and a sprite should still end up with the "none" placeholder instead of breaking.

UIReadInfo probably reads its value from UIDataStore as soon as it starts. It does not seem to check UIDataStore.Initialized first. If an object is enabled before the store has loaded, that read probably overwrites the checkbox with a default, or fails before the sprite gets its placeholder. The fix belongs in UIReadInfo, and I still need to look at how it picks between checkbox, label and sprite targets. An early start should leave a checkbox alone, because there is no real value to apply yet. A sprite should still be set to "none" so it never shows a stale image. I could delay the start until the store loads, but the sprite still needs its placeholder right away.

The test sets UIDataStore.Initialized to false and builds an object with UIReadInfo, a ticked UICheckbox and a UISprite. It steps one frame, then sets Initialized back to true. It checks that the box is still ticked and that spriteName is "none", then destroys the object so the rest of the settings test is untouched.